Across the codebase, expressions carry explicit casts that add nothing, because the compiler already infers the target type from context. Examples are casts on empty collection expressions, on null in conditionals, and on lambda return values. They clutter the code and trigger redundant-cast analyzer warnings. Remove them while keeping every type and every behaviour exactly as it is.

In the overlay endpoints, the corners array casts an empty collection expression to IReadOnlyList<Corner> inside a conditional whose other branch is the result of CornerNames.For. The voices array also casts each DeepClone() result to JsonNode. Both casts should be redundant. The conditional ought to get its type from the CornerNames.For branch, and DeepClone probably already returns JsonNode, which is what the collection-expression spread into the JsonArray needs. The other files have the same pattern: (double?)null in ternaries and tuple arms, an (IReadOnlyList<string>) cast on Array.Empty, (double) widening of an int grid value, and (string) on an interpolated string.

For each removal I have to check that the inferred type does not change. A ternary with [] on one side needs a typed opposite branch. A null arm needs a nullable type elsewhere, either from the other branch, the declared variable or the neighbouring tuple arms. A dropped cast on a method argument must not switch which overload is chosen. A build with the redundant-cast diagnostic turned on, together with the existing output tests such as the overlay JSON and report HTML, should confirm nothing changed.